Cloud save in the LeanCloud manager is unreliable. When a save or a sign-up fails or is cancelled, the player still sees the "upload succeeded" result, or nothing at all. That is misleading and can cost them progress. After a successful download, restoring the data and showing the quit alert happen from inside a task callback, not on Unity's main thread. Updating the last-upload time label in the upload path works the same way. Unity APIs are not safe to call off the main thread, so these steps can misbehave. Failures should show the existing failure popup, and all UI and PlayerPrefs work should happen on the main thread.

Today the manager drives LeanCloud queries and saves with `ContinueWith` callbacks. It talks back to the UI through two bool flags, `uploadDataSuccessFlag` and `downloadDataFailFlag`, which `Update` polls and clears before showing a popup. The flag approach is fine for simple signals. But some continuations touch Unity objects directly. In the upload flow, when a current data record exists, the callback sets `uploadDataTimeText.text` from `gameData["updatedAt"]`. The download continuation calls `savePlayerPrefsData`, which restores GDE data, writes eight PlayerPrefs keys and shows an alert. `ContinueWith` continuations are probably not guaranteed to run on Unity's main thread, so these calls are a problem.

Separately, every `SaveAsync().ContinueWith` callback sets `uploadDataSuccessFlag = true` without checking the task. A faulted or cancelled save is reported as success. `SignUpAsync` ignores failure the same way and only reads `user.ObjectId`.

For the threading problem, the code itself suggests adding more flags and stashing the downloaded values in fields for `Update` to pick up. That scales badly. `savePlayerPrefsData` takes nine arguments, and the label needs a value too. Instead I'll add a small queue of actions guarded by a lock. Continuations enqueue a closure, and `Update` drains and runs it at the top of each frame. I copy the queue to an array and clear it inside the lock, then run the actions outside the lock. That way an action that enqueues more work can't deadlock, and a slow action doesn't block producers. The existing flags stay as they are. They are plain bool writes and `Update` already handles them.

For the label, I'll read `gameData.UpdatedAt` instead of indexing `"updatedAt"`. Reading the built-in property is probably more dependable than going through the indexer. The closure captures `gameData`, which is fine because the object isn't reused afterwards in that branch. The download values are already copied into locals before the call, so the closure captures stable values. I'll also fix the doc comment on `savePlayerPrefsData` so it says the method runs on the main thread after a successful download.

For failure handling, each of the three save continuations (t2, t4, t5) and the sign-up continuation will check `IsCanceled || IsFaulted`. On failure they set `downloadDataFailFlag` and return. Reusing that flag means the generic failure popup in `Update` covers upload and sign-up too, without a new UI path. Its doc comment should then say it covers upload, download and sign-up failures. The name is now a bit misleading, but renaming it is beyond this fix. One edge case: `uploadDataTimeText` is optional. `refreshLastUploadDataTime` guards against it being unassigned, but the upload-path label update doesn't appear to. That existing null case is worth a look but isn't something I'm changing here. Queued actions also run only while the component is enabled and `Update` ticks. That's acceptable for a manager that lives in the scene.

Tests should pin down the following. A faulted or cancelled `SaveAsync` leads to the failure popup and never the success one. A failed sign-up raises the failure flag. `savePlayerPrefsData` and the label update only run on the main thread, inside `Update`, not inside the continuation. Several actions queued in one frame all run once and in order. An action queued while the queue is being drained runs on the next frame rather than being lost.